Several dialog commands, including ath_c3d_panel_edit_dial, ath_fplate_dial, ath_fsheet_dial, ath_grid_dial, ath_weld_dial, ath_weld_cs_dial, ath_hole_dial and ath_coat_dial, are being retired from the command set. The host-driven tests still list them as cases. Those cases should go, so the suites only cover commands that still exist and stay meaningful, without failing on commands that are no longer there.

The theory DialogJobOpensFromTheHostAndCancelHandsBackItsCode loads the AthCommands assembly into the host. It runs each InlineData line and checks what gets printed when the dialog is cancelled. Most cases expect "0", the two ehseet menu entries expect "5019", and ath_sheet_composite_tool expects "nil". The list still carries the panel-edit, fplate, fsheet, grid, weld, weld_cs and hole dialogs. All of them expect "0". A separate single-parameter theory in another test file still lists ath_coat_dial. Once those commands are gone from the assembly, the host probably reports an unknown function instead of the cancel code. Each stale row then fails for a reason that has nothing to do with dialog behaviour.

I'm deleting just those rows. I'm not keeping them and changing their expected output to an error, because asserting on commands that no longer exist would pin down behaviour nobody wants. The other rows and their expected codes stay as they are, so the remaining dialogs keep the same coverage. ath_coat_dial has to come out of the other theory as well. I still need to search the rest of the test project for any other references to the retired names. The tests should pin down that every remaining listed command still opens from the host and cancels with its documented code.